The Event scene tests are weak. Several only count server calls, or print scene trees to the test output and assert nothing. One builds the support reply by hand and calls the attack dialog's Draw directly instead of going through the UI. Whole rules have no test: the event-end state, the event-stage button's destinations, and a raid whose time has run out. The retreat pop-up sequence is only half checked. Please turn these into real checks of what the player sees and where each button leads. Drop the debug output so the suite stands on assertions alone.

Right now EventTests takes an ITestOutputHelper and uses it to dump Host.Show of m_leftObj, m_rightObj, Dialog_0416 and the dialog anchor. Those dumps were scaffolding for finding paths, and they make the tests look like they check more than they do. The top test does verify ranking, points and period, but after tapping ranking and reward it only waits for the server call count. RaidAttackDialog_X4NeedsThreeBadges reads event.eventRaidSupportMethod.json from disk and finds Dialog_0417 by its full path. It then calls Draw with made-up arguments, so it never proves that a support-list row actually opens the attack dialog. I'll drop the output helper and the Xunit.Abstractions using, and replace every dump with an assertion on text, activity or the loaded scene.

Some tests need replies other than event.eventMethod, and the raid-ended case needs a different support end time. To allow that, BootEvent should take extra method/reply pairs and pass them to TestWorld.Data together with the event reply. I considered writing a second boot helper, but that would duplicate the config text and the wait for the page. A trailing params argument keeps every existing call unchanged.

Here is what each test should pin down. On the top page, the exchange item's name and count, and that EventEnd is hidden while the event runs. The ranking dialog's rows, score and own rank, and the reward list's first line. A new fact sets eresEt to a moment just before the server time, probably 19:00 given the comment on the raid case. It should show EventEnd and no B_EventStage. Moves_FromEvent gains the stage button, which goes to LiveStory for eresEij 1 and Battle for 2. The comment says the button shows only when no raid runs, so for that button I clear gcresUd.udRbf, which is probably the flag that would otherwise hide it. The theory's navigation then must reach EventTop for any button not under m_raid, not just m_leftObj ones.

The attack test becomes a theory over end time and badge count, driven through the real UI: tap the support list, tap the row, wait for Dialog_0906, check the HP text, then tap x4. Two badges go to Shop. Three go to BattleGame2, and then I also assert the quadruple raid attack type and raid id 9002 in g_battleStartRaidData. For a raid whose end has passed, the game should only show error 130 and stay on Event. That case needs a fixed wait of some frames and a final scene check, since there is nothing to wait for.

The support test should confirm the request button turns into B_SupportRequestComplet, and that tapping it shows dialog text 208. The list should show the player name and HP. The history, reached from the top page, should contain the shipped timestamp.

The retreat sequence is the subtlest. I'll add rdEsf, rdEp, eresSep and eresSel so that the story unlock and subdue rewards also appear. The expected order then grows to seven steps, ending with Dialog_0412, Dialog_0002 and Dialog_0905. At each step exactly one of those dialogs may be in its open animation, which is the one-at-a-time rule. Dialog_0415 appears three times with different titles, so I need a small Title helper that reads the tk2dSprite name. The point total, the story text, the retreat error and the subdue name list get checked at their own steps.